The hook definitions for UIManager in the On namespace do not compile. Two hooks for the compiler-generated lambdas inside Start take an "orig" parameter whose delegate type is never declared. The ShowCutscenePrompt hook names CinematicSkipPopup.Texts without qualification, so inside the On namespace it can resolve to the wrong type. Mods that hook UIManager need this file to build, and each hook signature must match the method it detours.

In this class, each hook delegate takes an orig delegate as its first argument, and that orig delegate takes self plus the original parameters. The two lambda hooks, br and bu, break this pattern. They refer to bq and bt, but I find no declaration for either next to them. The odd short names are unclear to me, so I keep them as they are rather than rename things that other code may already use. The fix is to declare bq as a void delegate taking the UIManager self. bt takes self plus the bool isVisible, the same parameter list bu forwards. That keeps bt in step with the Type array containing typeof(bool) that the ou event uses in its lookup. Declaring these two types is less invasive than rewriting the hooks to use a generic Action.

The ShowCutscenePrompt hook has a separate issue. Inside namespace On, the bare name CinematicSkipPopup probably binds to the hook class On.CinematicSkipPopup and not the game type, so Texts is looked up in the wrong place. Qualifying it with global:: removes that ambiguity, and the self parameters here already use global:: for game types. Similar gaps exist elsewhere, such as the missing orig delegates for HeroDeathEvent, and those files need the same treatment. A test should at least compile the project and attach and detach the ou and ShowCutscenePrompt hooks to confirm the signatures line up.